Reading a CSV file, whether plain or base64-encoded, should not leave the file locked afterward. The encoded reader currently keeps the file open, so the same file cannot be rewritten or deleted later. Readers should release the file once they return.

In the encoded CSV reader, a `StreamReader` opens `tmpFilePath` and is never disposed. The handle stays open until the garbage collector finalizes it, so writing to the same path straight after a read can fail. The fix is to wrap the reader in a `using` block. That frees the handle on return and on exceptions, such as a `FormatException` from `FromBase64String`, without adding an explicit `Close` to every exit path. The parsing stays as it is: splitting on CRLF only, the plain comma split, and the column naming.

The existing test goes through a `ReadEncoded` helper. I will change it to encode a real temp file with `EncodeBase64WithFile`, read it with `readEncodingBase64CsvFile`, and also read a plain copy with `readCsvFile`. Then it calls `File.WriteAllText` on both paths, which throws if either file is still held. I still need to check that `readCsvFile` disposes its reader too.